The flight test suite has no test for the multibomb. A multibomb is a bomb that flies at the ship. When it is shot down, it should break into pieces, and those pieces should then detonate against the ship. None of this is checked today, so a regression in the scatter or the detonation would go unnoticed. I want a test that shoots one down and confirms the whole sequence. It should follow what happens to the ship's energy, and it should check that the level logs no errors.

The other flight tests follow a pattern. They build the scene with FlightLevel helpers such as Put, Enemy and Obstacle, start the level, advance with Engine.Run, and then check ship energy and FlightLevel.Errors(). For the multibomb I build a mover placed under the settings' Mines, 150 units ahead. The mover has a BombScript chaser and an AudioSource. Under it sits a body on layer 8 with a sphere collider. The body is an enemy with 2 hp and an obstacle, and it carries a MultibombScript whose moveObject is the chaser, with force 1. It has two pieces. Each piece has a kinematic, gravity-free rigidbody, a collider, an obstacle with zero damage, and a static-mine BombScript. The pieces are slightly offset on x so they don't sit at the same point.

Then I pin down the sequence. After 2 seconds the shooter should have killed the body. It should be inactive and every piece should report isCanDetonate, while energy is still 10, so the scatter itself must not hurt the ship. After 6 more seconds the pieces should have reached the ship and detonated, leaving energy at 6 and the pieces destroyed. I use Assert.False on the object, which relies on Unity's destroyed-object equality. After 2 further seconds the now-empty mover should deactivate itself. These timings probably depend on the chaser's speed and the shooter's fire rate, so they need checking against the actual scripts. The final Errors() check catches null references, for example a missing AudioSource.